The shared enumerations for screen types, navigation classes, list control modes, overlay screens and activity actions are being brought under one consistent naming scheme. Until now each screen has used its own spellings, such as Grid, GRID, eMainGrid and clMainGrid for the same list mode. The reports screen still refers to the old member names, so it no longer matches the standardized enums. Update the reports view model to use the standardized names. The reports screen should behave exactly as before for grid and tree list modes, export, add, edit and delete.

The reports view model sets its navigation class in the constructor. It branches on the current list type in the export CanExecute and Execute pairs, in the delete path and in the list-item action handler. It sends an edit request with an overlay screen type when adding or editing, and logs an activity before deleting a report. All of these refer to enum members by names that have gone out of use. The navigation class is Reports, the tree-style list mode is Composite, the overlay is ReportEditor and the delete activity is DeleteRecord. The other screens are moving to one spelling per concept: ncSource, ncDocument and so on for navigation, Grid and Tree for list modes, and plain nouns like Source and Document for overlays. The reports screen has to follow the same scheme.

The cause is naming drift, not a logic fault. Each screen grew its own spelling of the same concepts, and now that the enums use a single set of names, this file refers to members that may no longer exist. The fix is a straight substitution. ENavigation_Class.Reports becomes ncReport, every EListControlTypes.Composite becomes Tree, EOverlayScreenType.ReportEditor becomes Report, and EActivityAction.DeleteRecord becomes Deleted. EClzScreenTypes.Reports and EListControlTypes.Grid already fit the scheme, so they stay as they are.

I could keep the old names as obsolete aliases on the enums so this file compiles untouched. But that would keep the very inconsistency the cleanup is meant to remove, and the other view models are being moved onto the new names anyway. Renaming at each use site is the cleaner path.

Every switch keeps the same structure. The grid branch still uses SelectedGridItems, the tree branch still uses SelectedCompItems, and the default still returns false or does nothing. The CanExecute guards still require a non-empty selection and _EditorInUse being false. The delete path still checks CanEditReports(cm.Standard), logs the activity, then calls DeleteReport(cm.ID). The comment in EditExistingItem still says "composite mode". That reads slightly stale next to Tree, but it is harmless, and I may tidy it.

One edge case needs a look. If activity actions or overlay types are persisted or compared by their numeric value, the renamed members have to carry the same underlying values as before. Otherwise activity logs would be written with a different code, or the overlay router would open the wrong editor. I should also check that whatever handles EditRecordRequestMessage now matches on the Report overlay type. I also need to confirm that the list-type value the base class assigns in tree mode is the one now named Tree; if it is not, the tree branches here would never be taken. Any remaining files that still use the old spellings need the same treatment before the project builds.

A test should pin down the behaviour, not the names. In tree mode, with items selected and the editor idle, both export CanExecute methods return true. They return false when the editor is in use or nothing is selected. Adding a new report sends an edit request whose RecordClass is the report overlay. Deleting a permitted report records the deleted activity before calling DeleteReport. In tree mode, the item action calls edit for the alternate action, and the grid path still displays the report.